Several spots in GameManager borrow unrelated game-tuning constants for plain unit arithmetic. The over-limit stage id uses removePotionWaitTimeCost as its "times 10" multiplier. The notification delay and the minute strings use minRewardTime as "seconds per minute." This works only while those tuning values happen to equal 10 and 60. If a designer retunes the potion wait cost or the minimum reward time, stage lookups, push-notification timing and displayed minutes would silently break. The arithmetic should stand on its own fixed values, so that tuning those settings never changes id or time math.

Today GetMonsterInfoOverLimit builds the stage id as currentOverLimitLevel * 100 plus stageId * removePotionWaitTimeCost. The comment admits that constant is just being used as 10. The notification loop computes seconds from a TimeSpan using sub.Minutes * minRewardTime, and the comment says minRewardTime stands in for 60. GetMinString divides by minRewardTime to turn seconds into minutes, even though its parameter is misleadingly called min. The reward-string case "6" divides rewardAmount by GameManager.minRewardTime for the auto-scroll text. All of these are coupling by coincidence. The constants have gameplay meanings, so changing them would corrupt stage keys and time conversion.

I'll write the literal 10 and 60 directly. They are fixed facts of the id scheme and of time units, not tunables, and the existing 100 and 3600 are already literals beside them. A new named constant is an option, but the surrounding code already inlines 86400 and 3600, so literals keep it consistent. I'll also rename GetMinString's parameter to seconds, since it receives seconds. Renaming a parameter doesn't break positional callers. The comments get trimmed so they no longer describe the borrowed constants.

Behavior stays the same as long as the constants still hold 10 and 60, so this is a pure decoupling. The other uses of removePotionWaitTimeCost and minRewardTime probably remain legitimate, but it's worth a quick search for more places that borrow them for unit math. A test should confirm that level 2, stage 3 maps to 230, that a 1 h 30 m span yields 5400 seconds, and that GetMinString and the case "6" text still divide by 60 after the two constants are set to other values.